When the workshop screen closes, its prefab bundles are unloaded from an array literal that carries a hard-coded size of 7 alongside seven names. Anyone who adds or removes a bundle has to update that count by hand, and a mismatch stops the build. The bundle list should be editable without keeping a separate count in step.

On teardown, UIWorkshop destroys the game scene through gameSceneManager and then passes PrefabManager.getInstance().Unload an array of bundle names. Those are MS_Interfaces_Workshop, MS_UpgradeWorkshop and MS_Contraptions_1 through MS_Contraptions_5, and the array is declared as new string[7]. The comment notes that whichever screen opens next must reload any of these it needs, so the list will probably change as contraption sets come and go. An explicit length that must match the initializer count is a small maintenance trap, because C# rejects a mismatch at compile time.

The simplest fix is to drop the size and write new string[] with the same seven entries, letting the compiler infer the length. Behaviour stays identical: same names, same order, same Unload call. I could move the list into a static field, but that is more than a one-call-site cleanup needs. Nothing else has to change. A test, if any, only needs to confirm that Unload still receives exactly those seven names.